The VIP display code in ChongZhiPanel is hard to read because of throwaway names. In the VIP refresh, the VIP info is held in `vipInfo1` and the template string in a temporary `info`. In GetTeQuanInfo the description text is held in `info1`. These names collide visually with the `info` parameter. The code should say what each value is, and what players see must not change.

At present the refresh code pulls ConfigString[1534] into a local `info`, replaces `{a}` with the result of VipPool.GetSumDimToVip for the current level, and assigns that to sumDimLabel. It then fetches the level's VipInfo into `vipInfo1` and, when it is non-null, fills teQuanLabel through GetTeQuanInfo. GetTeQuanInfo copies `info.description` into `info1`. It swaps `{A}` for the green NGUI tag and `{B}` for `[-]`, and turns literal backslash-n into real newlines. The suffix numbers and the reuse of `info` for two unrelated things make the code easy to misread.

I'll inline the template lookup, since it is used exactly once. I'll rename `vipInfo1` to `vipInfo` and `info1` to `description`, matching the field it comes from. The replacement order stays the same and so does the null branch, so output is identical. I need to check that no `vipInfo` already exists in that scope. The same clean-up runs in Currency, which returns directly instead of through a temp, and in ChongZhiItem, which renames `otherChanel` to `dimLabelPos`. A test should check that the label text is the same for a description containing `{A}`, `{B}` and a literal backslash-n, and for a level with no VipInfo.